Our Global Payments integration formats money amounts using whatever culture the host process runs under. On a server set to a culture with a comma decimal separator, a tip of 5.5 goes out as "0005,50" and a sale of 12.50 as "12,50", which the gateway cannot read, so charges, refunds and tips fail or go wrong. Every amount we send to Global Payments, including the tip inside the extended data, needs to use a period as the decimal separator no matter how the machine or thread culture is set.

Today the GlobalPayments class turns decimals into request strings with plain ToString calls that use the current culture. The tip in the extended data uses the "0000.00" custom format, and the amount arguments passed to the client elsewhere in the class use "F2", on Math.Abs(amount), on purchaseAmount or on amount. One code path even carries a comment admitting that a comma-separator culture would send "12,50". The "0000.00" pattern is misleading: the period in a custom format is a placeholder that gets replaced with the culture's separator, so it does not fix a period. The gateway expects a period, so any server locale with a comma decimal separator breaks these requests.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture for the thread or the whole process, but that changes behaviour for unrelated code and can be undone by anything that sets the culture later. Fixing the separator right where each string is built keeps the wire format independent of the environment. The padding and digit rules stay as they are: a tip still pads to four integer digits and two decimals, and a tip of 10000 or more still just gets more digits. I also need to update the comment near amountString so it describes the invariant behaviour.

While I'm in the file I should check for any other culture-sensitive formatting or parsing of amounts, such as parsing amounts back out of responses, so the same problem doesn't remain somewhere else. A test should set CurrentCulture to something like de-DE, then run a sale, a refund and a tip adjust. It should confirm the amounts come out as "12.50" and the tip as "<TipAmt>0005.50</TipAmt>". It should also cover an amount with Math.Abs applied to a negative value.